The "sales volume of goods by month" report needs a check that filtering by goods name returns only the goods asked for. It should total only non-suspended invoices, one row per month. Without that check, a change could quietly let other goods or suspended invoices into the monthly totals.

The other tests in this class open a report form, set a filter, run it and read the resulting table. The monthly sales report, keyed `Hajm_Forosh_Kala_Ba_Mah`, has no test yet. I want to pin down how it behaves when the user picks "نام کالا" in `ListForosh` and types a name into `txtStr_Mosavi`. The test should go through the same path a user does. That means opening `frmMoshtary_Forosh` with the report key and title, asserting that `Company.Show` returns nothing, setting the filter, calling `Report`, and reading `Rows`. I am not going to query the data directly, because the point is to cover what the form actually does.

Going by the test comment, screws appear in Farvardin on invoices 1 and 2 with quantities 2 and 3 and amounts 2000 and 3000. Invoice 3 is suspended and must not count. So I expect exactly one row: goods "پیچ", `Mah` 1, `Tedad` 5, `M_KHLS` 5000. Asserting a single row catches other goods leaking in and also catches the month being split into more than one row. The numeric columns may come back as different database types, so I convert them before comparing.